Moving through the secret temple entrance and exit misbehaves. While the fade-out and teleport run, holding the direction input can start the move again. Afterwards the camera's follow speed is set to a fixed value instead of the speed the scene was set up with. The hint and per-visit flags also reset whenever anything at all leaves the trigger, not only the player. The transition should run once per press, restore the configured camera speed, and respond only to the player leaving.

In SecretEntrance, the teleport coroutine checks `soundplayed` before it starts, but nothing sets that flag during the move. So each trigger-stay call while the input is held passes the check and starts another overlapping fade, teleport and camera change. At the end, `camScript.smoothTime` is set from `camSpeedTemp`, which the comment calls a fixed 0.2, and not from `camSpeed`, which is read in Start. A scene that sets a different follow speed loses it after every trip. `OnTriggerExit` takes no collider, so any object leaving the trigger clears `batsReleased` and the hint state.

My plan is to set `soundplayed = true` at the start of both branches, entering and leaving, before the first yield, and clear it again after `CanDamage` is restored. This reuses the guard that is already there instead of adding a new flag. I restore `camSpeed` in both branches and fix the comment to match. `OnTriggerExit` takes the `Collider` and returns early unless the object's name is "Player", the same name check the enter path uses. TorchTempleEntrance has the same code, so it needs the same edits.

Tests should cover three things. Holding Move Up or Move Down for a while gives only one transition. GameOver clears and the fade returns to zero once the move finishes. The player lands at the temple position on both the way in and the way out. One edge case needs a look: if the coroutine is cut off partway through, `soundplayed` probably stays set. Also, a `camSpeed` that was never assigned would now leave a bad smoothTime behind, so Start must read it.